In the report code, several local variables carry placeholder names like reportData2, builder0, sqlTop1 and sqlS1 that say nothing about what they hold. Rename them to descriptive names so the data-fetching methods are easier to read and maintain, with behavior left exactly as it is.

In this method, GetReportData loads the report table. Its schema is cloned into a variable called reportData2, the selected rows are imported into that clone, and the clone is returned. The name reportData2 hints at a second copy of the data. In fact it is the filtered result that the method hands back, so I am naming it resultData. The same pass goes through the related report files. builder0 becomes orgNameSql because it builds the organization-name query. sqlTop1 becomes topRowSql. sqlS1 becomes sumRowSql because it holds the summary-row count query and then the summary-row identity lookup.

This is a rename only. I am not touching the clone, the null-or-empty check that returns reportData, or any SQL text. The clone still happens before the null check, which I leave as is. Each renamed local is confined to its method, so nothing outside needs updating. Existing report tests should pass unchanged, and the check is that row contents and paging bounds stay identical.